The data tree viewer code no longer builds against the current shared tag types. It still uses old member names for row types, property array names and event types, and it builds its runtime row items in a way that no longer matches. Reloading and clearing the tree also goes through a helper with an unclear name that is not defined anywhere. The viewer needs to build again and behave as before. Reloading should release every row's subscriptions and empty the tree without duplicating rows, and root tag rows should still show live value, quality and timestamp.

Right now this part of the viewer does three jobs. It reloads rows from `ViewerTagManager.LoadAllTagsDataWatcher`, and when the system-tags toggle changes it calls a method named `fRtteNnU3i7` before rebuilding. It builds a `DataWatcherItemRT` for each `DataWatcherItem`, and for root rows it requests "name;property" keys for quality, timestamp and value. It then subscribes each row through `eventFactory.CreateEvent`. Every one of these touches a name the shared types no longer have: `RowStructType.root`, `PropArrayNames.qualityExt`, `timeexact` and `value`, and `EngEventType.tag` with `TagEventType.value`. The clearing method's name is also unclear, and nothing defines it.

The sibling partial files already use the current vocabulary. They use `RowStructType.ITag`, `DynamicVector` and `Vector1Dim`, plus `EngEventType.TagEvent`. A clearing routine is also being added beside them. It walks `tree.Rows` and, for each row's `tagEvent` list, looks up the property the same way it was subscribed: `GetDynamicVectorSize` for dynamic vectors and `GetTagProperty` for everything else. While the runtime is running it unsubscribes that property, disposes the event, nulls the list, and finally calls `tree.CleanRows()`. I will point both clearing call sites at `LimparEvents`. That keeps the existing comment true: the rows are emptied before `AddTagRows`, so a reload does not append duplicates under the last row. I am not going to write a second clearing loop in this file. A single routine keeps unsubscribe and dispose behaviour in one place and makes sure the vector-size lookup is not forgotten.

For the enum renames I map by meaning. The root row becomes `ITag`. `qualityExt`, `timeexact` and `value` become `Quality`, `Timestamp` and `Value`. The subscription calls become `EngEventType.TagEvent` with `TagEventType.Value`. The switch that casts `property.Index` to `PropArrayNames` must use the same three members as the keys. Otherwise a returned property would fall into `default` and never reach `TagValue`, `TagTimestamp` or `TagQuality`. I am only changing member names, so the key format stays "name;property" built from `ToString()`. The actual text, though, now comes from the new member names, for example "Tank1;Value" rather than "Tank1;value". Whoever resolves these keys probably has to accept the new spelling, and I still need to check that.

`DataWatcherItemRT` is now built from the item's `TagName`, `RowType`, `Type` and `Index` instead of from the item itself. These are the same fields the row display relies on, since non-root rows show index and type such as "{ 2, INT }". I need to confirm the four-argument constructor gives the same defaults the old one did, especially for `TagSize1`, which the subscription code checks for null.

On the imports, `ServiceCommonTypes.Tags.Tree` goes away because nothing here needs it any more. I also add an alias that maps `ProjectSettings` to `ConfigSuite.ProjectSettings`, probably so any `ProjectSettings` reference in this file resolves without ambiguity. I need to look at where the file relies on it. A few edge cases matter. A row with a null `tagEvent` has to be skipped during clearing. A failed lookup during unsubscribe should not stop the row's events from being disposed. When the runtime is not running, events are only disposed and not unsubscribed.

Tests should pin down four things. Reloading twice with the same tag names leaves exactly one set of rows. `ITag` rows produce the quality, timestamp and value keys, and the returned properties land in the matching `TagQuality`, `TagTimestamp` and `TagValue` slots. Non-root rows get no value keys. Toggling system tags releases the old subscriptions before the reload. Finally, `cbShowHideSystemTags` still ends up with the state that was actually loaded, so an indeterminate checkbox is written back as unchecked.